Copying several translation cells with Edit › Copy does not reliably work on Mono. The clipboard data object carries the RTF version of the selection as a stream, and Mono's clipboard expects RTF as a string. Copy should put the selected target texts on the clipboard as CSV and RTF, and Cut and Paste between target cells should keep the grid and the underlying table in step. A test should guard all of this.

Today exCreateDO puts the result of RtfDoc.CreateMS(dgv), a memory stream, straight into the DataObject under DataFormats.Rtf. Mono's clipboard casts RTF data to string, so a stream there is the wrong type, and copying a multi-cell selection probably fails or loses the RTF. The simplest fix is to keep building the document with CreateMS and store it as text by decoding its bytes with UTF8. That leaves the RTF builder alone and needs no special case for Mono. A short comment at that spot should say why the stream is turned into a string. The XML Spreadsheet entry can stay a stream, since the RTF format is what gets cast. Whether the CSV entry is set correctly still needs a look, because the test relies on it.

The test loads three rows, one of which contains a comma. It selects the first two target cells and clicks Copy through the real menu item, after first asserting that the item is enabled. It then checks that the CSV data quotes "world, wide" and that the RTF data is a string starting with {\rtf. Next it cuts the third cell, pastes that text into the first, and moves off the cell so the edit commits. Finally it asserts that the grid cells and Session.DS.Tbl agree on stop, "world, wide" and an empty string, and that no messages were raised.